Several shared UI enums do not accept names that component markup and calling code already use, so those usages fail to compile. Examples include Info and Neutral for the message type, Lift for the hover animation, Left for icon position, TopRight for placement, and iOS, Iphone, Android and Desktop for device type. Some values are also missing entirely: a None message type, a Fixed layout mode, a CrossFade transition, Hero and Independent modes, and an ExtraSmall size. These names should work alongside the existing ones, and existing numeric values and defaults must stay the same.

The enums in nortetix.UI are narrow today. The message-type enum ends at Custom. IconPosition has only Start, End and None. The placement enum uses Start/End names such as TopEnd. The device enum has only uppercase names with explicit values from MAC = 1 to WEB = 4. Size has Small, Medium and Large. Callers that write other spellings, like Info, Left, TopRight, iOS or small, get compile errors. For spellings that only rename an existing member, I add aliases that point at that member, such as Info = Information, Left = Start, Lift = ShadowLift and Desktop = WEB, rather than separate members. That way old and new spellings compare equal and existing switch mappings handle both without change.

Values that are actually new go at the end of each enum so that no current member shifts. ExtraSmall goes after Large, not before Small. The new None message type goes after Custom, so the default stays the first member. Neutral then aliases it. The slide-transition enum is the exception. Its comment says None must stay last and that the default 0 is Slide, so CrossFade goes before None. Slide keeps 0, but None's numeric value goes up by one. I need to check whether anything stores or compares that number. Aliases bring two pitfalls. ToString on a value that has several names may return either name. A switch cannot list both the original and the alias, because that is a duplicate case.

In P11ButtonRadioOption the Size values are referenced through nortetix.UI.Size, probably to avoid a name clash with the component's own Size members. Similar spots elsewhere probably need the same treatment. GetSizeClass sends ExtraSmall to the empty default, so it gets no special CSS class for now. Tests should check that each alias equals its target, that existing numeric values are unchanged (especially Slide = 0 and WEB = 4), and that parsing the new names works.